Several local variables in the Reflector code have names that say nothing about what they hold. Examples are a point called `tpt` in the window-positioning helper, a menu item called `item0`, a rectangle called `WorkingArea` that actually holds screen bounds, and a freshly created media element called "original". These names make the code harder to read and review. Give them descriptive names without changing behaviour.

In GetClosestVisibleWindowPosition the local `tpt` starts at (0, 0) and is returned as-is when `_CurrentScreen` is null. Otherwise the screen's working area is converted to device-independent units through a temporary HwndSource. `tpt` is then reset to the window's current Left/Top. Each coordinate is clamped so that a window at `pt` with the current Width and Height stays within that area. The result is the position closest to `pt` where the window stays visible, so I'm renaming `tpt` to `closestPosition`, matching the method name.

This is a pure rename. The conditions stay the same, including that the checks test `pt` while the fallback value comes from Left/Top. The null-screen early return also keeps its (0, 0) value. I'm doing the same cleanup in the related spots. The rectangle named `WorkingArea` actually holds `screen.Bounds` and also shadows the property-style naming, so it becomes `screenBounds`. The media element that replaces the player is misleadingly called "original" and becomes `replacementSignageVideoPlayer`. `item0` becomes `copyMenuItem`, and `MirroringGridMargin1` becomes `scaledMirroringGridMargin`. All of these are locals, so no callers or XAML bindings change. The assigned `Name` strings and resource keys stay exactly as they are. No new test is needed beyond confirming the build and that window clamping, video swapping and the Copy menu still behave as before.